One test in ServicesTests presses the save button on the cheat panel in a way that breaks from the rest of the file. It looks up the first child of the saves root and invokes the Button by hand. It should press the button the same way the neighbouring cheat-panel clicks do, so the test reads consistently and fails in the same way as they do.

Right now the test does GameObject.Find("UICheat/savesRoot"), takes transform.GetChild(0), finds "saveBtn" under it, and calls onClick.Invoke() on its Button. The very next lines press the other cheat buttons through TestWorld.Click with a full hierarchy path. Two styles sit side by side. The index-based lookup also quietly depends on child ordering. If savesRoot ever held another child first, the test would press the wrong thing or throw a null reference. It would not say which path was missing.

I'll replace both lines with a single TestWorld.Click on "UICheat/savesRoot/savePrefab(Clone)/saveBtn". That spelled-out path depends on the slot being instantiated from a prefab named savePrefab. If that name is off, the lookup will miss, so I still need to check that this is the name actually used. If more than one slot exists, a path lookup probably resolves to the first match, but that is worth checking too. The assertions on coins plus 1000 stay the same and keep pinning the behaviour down.